The chart layout and rendering code is full of casts that do nothing: values cast to the type they already have, null cast to a parameter type when only one constructor overload fits, and objects cast to object just to compare references. They make already dense margin and axis-width arithmetic harder to read and review, and hide which conversions actually matter. I want these redundant casts gone from the X-axis layout and scrollbar margin code, and from the related series, band and legend drawing code. The result must compile to the same behaviour: identical layout, margins and rendered output.

In the X-axis layout pass, each axis's label width comes from xAxis.PLE and is stored in LM. Later, in every XAxisAutoPlacement branch, those widths are added into WM with an explicit (float) cast. The call to PLE also wraps this.au - GM - IM in an (int) cast. In the vertical scrollbar margin code, vsb.m_offset.X is cast to float before being added to the already-float width plus the border width term, and the whole sum is then truncated to int.

These casts are only noise if the types already line up. LM probably holds floats, since its entries go straight into WM. That makes (float)this.LM[i] a no-op. For the PLE argument, I need to confirm that au, GM and IM are integers, so that au - GM - IM is already int. If any of them were floating point, dropping the (int) would either fail to compile or quietly change truncation. That is the one place to check carefully, not assume. The scrollbar sum stays float with or without the cast on m_offset.X, because (float)vsb.m_size.Width already promotes it, and the outer (int) truncation is untouched. I am leaving that width cast alone.

The same cleanup applies in the other drawing files. Constructors such as new LineStyle((IChartNode)null) and new BitmapFill((IChartNode)null) become plain null. That only works if each class has a single constructor that can take null, so I'll check for overload ambiguity. Reference comparisons like (object)cl.DP == (object)xAxis become direct comparisons. Those stay reference comparisons only if the axis types don't overload ==, which also needs a look. The (SeriesBaseXY) casts into RND and SND, and (object)this into ChartException, go as well.

No behaviour should change, so a test should pin down invariance. Take a chart with several X axes in each auto-placement mode, with and without titles, plus left- and right-aligned vertical scrollbars with borders. The computed margins, WM totals and rendered images should match the current ones exactly. The build itself catches any ambiguous overload.